Turning the presence flag for DetPersonFEC_01 or DetPersonFEC_02 on or off should reset the stored value to a fresh Date-typed instance without side effects. Today the reset goes through the public date property, so it can alter an existing date object or trigger other setter logic.

When the IsValid setter for DetPersonFEC_01 or DetPersonFEC_02 gets a value that differs from the current flag, it builds a new Date-typed XmlDateTime and assigns it through the public property, then writes the requested flag. The comment here says that setter copies the value into the existing field object, not replacing it. So anyone holding the old date object sees it silently overwritten. The setter probably also runs its own checks and sets the flag to true, which the next line then has to undo.

I will assign the fresh instance straight to m_DetPersonFEC_01 and m_DetPersonFEC_02. That skips the setter's copy, checks and flag side effect, and leaves the requested flag as the only write to m_IsValid. The same reset pattern exists in other classes (Personalizado_27 to 29, FchDoc, QtyRef and others) and needs the same fix. A test should toggle each flag both ways and confirm three things: the flag matches the requested value, the stored date is a new Date-typed instance, and a previously fetched date object keeps its old value.